The customer report for @BoudjectId 52 shows the balance column (مانده) with the wrong sign. Rows come from the payment account (@GPardakhtAccId), where a customer's balance is credit minus debit, but the report computes debit minus credit. Customers who are owed money appear as debtors, and the reverse.

Separately, the account-list query that collects sale-document accounts can return a NULL account ID whenever a setting detail has a debit account but no credit account. That NULL then gets treated as a real account downstream. Both outputs should be correct.

In the @BoudjectId = 52 branch, the query groups customer rows from tblSanadrad joined to tblCustomer on GSubDetailID, restricted to Srd.GAccID = @GPardakhtAccId and the date range and financial year. It reports SUM(Debit), SUM(Credit) and the balance as SUM(Srd.Debit - Srd.Credit). For this account the natural balance runs credit-side, so the sign comes out inverted. The two total columns are already right, so I change only the balance expression to SUM(Srd.Credit - Srd.Debit). Swapping the debit and credit columns instead would mislabel the raw totals.

The union that builds the account list has a problem in its sale-settings part. The branch that selects CreditAccID from SaleSanadSettingDetail joined to SaleSanadSetting filters on GAccID IS NOT NULL, which looks like a copy of the line above it. It never checks CreditAccID, so detail rows without a credit account add a NULL entry. The other branches in that union check their own selected column for NULL, for example ForoshAccID on KalaGroup. So I keep the existing filter and add CreditAccID IS NOT NULL to match that pattern, rather than replacing the GAccID condition. What the union feeds into still needs a look, to confirm that removing NULL rows changes nothing else.

A test should cover three cases. First, a customer with more credit than debit on the payment account must show a positive مانده, and the two total columns must stay the same. Second, a customer whose credits and debits are equal must show zero. Third, a SaleSanadSettingDetail row with a GAccID but a NULL CreditAccID must add no NULL entry to the account list, while its GAccID still appears.